The startup and shutdown bookkeeping in Module1 is hard to follow because its flags, counters, exit-list fields and helper methods have short names that say nothing, such as pp, px, pt, pn, pq, qh, ql, qi, abe, aaq, abh and sn. Readers and test authors have to trace every use to learn what each one means, and the comments end up talking about "one condition" and "the other". I want every one of them to carry a descriptive name that states its role, with behaviour left exactly as it is, so the load and unload paths can be read and reviewed directly.

Today Module1 keeps its per-module state in fixed-address statics with opaque names. pp is set once the exit handler is registered and cleared in ExitCallback. px and pt are also cleared there, and pt alone decides whether _cexit runs and the native startup state goes back to uninitialized. pn is only read by IsNativeInitialized. pq is the counter that the unload path decrements with Interlocked.Decrement. qh, ql and qi are the begin pointer, end pointer and size of the module's exit list, pinned in _atexit_m and _exit_callback. The methods are just as opaque. abe runs the startup sequence, aaq calls _initatexit_m, and abh calls ExitCallback(null). aam returns true and aan returns false, and NeedsNativeInitialization combines the two. abu, abv and abw allocate, read and free the lock GCHandle. sn is the global module's destructor that RegisterExitHandler hands to _atexit_m.

Nothing here is broken, but the names hide the logic. The comment in NeedsNativeInitialization has to say "one condition holds and pp is still false" because nothing better can be said. I will give each identifier a name that states its role and rewrite the nearby comments to use those names. The comments stay. Names travel to every call site and test, but a comment only helps where it sits.

For the exit-list fields I will follow the existing app-domain set, __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The process-wide list then reads as its counterpart: __onexitbegin_m, __onexitend_m and __exit_list_size, which also matches the _m suffix on _atexit_m and _initatexit_m. The flags need the most care because they look alike. px feeds NeedsNativeInitialization, pt gates _cexit, and pn backs IsNativeInitialized. So they become nativeInitialized, nativeInitializedFromConstructor and isNativeInitialized, and the names must keep those three distinct. pp becomes perProcessInitialized, pq becomes appDomainCount, and sn becomes DestroyGlobalModule.

This is a pure rename. The [FixedAddressValueType] attributes, the field types, the __scrt_native_dllmain_reason initializer and every method body stay as they are. The other partial parts of Module1 have to follow: RegisterExitHandler, NeedsNativeInitialization, IsNativeInitialized, InitializeDefaultDomain, ExitCallback and the unload handler that decrements the counter and calls abh. Callers of abe, abu, abv and abw probably exist elsewhere and still need a look so none is missed.

The startup tests read and restore these statics directly, so they move to the new names. Their assertions should stay the same. After startup the per-process flag is set, moduleEntered is 1, and the exit list holds exactly one entry, the global module destructor, with a size of 32. Registering 40 functions grows the list to 64. Null is rejected with -1. The exit callback runs entries last-registered-first and leaves the size at 0. A failing startup step still leaves the app-domain count at 1. If those unchanged assertions compile and pass against the new names, the rename has kept behaviour intact.